An inbox mail of gems sent by the server with a custom title and a custom message shows the wrong text in its row when the message contains curly braces, such as " for you {Summer event}". The row's description should end with the message exactly as it was sent, braces and all, so that players see what the sender wrote.

The inbox row is built by InboxListComponent.Init from an item in Player.inboxData.GetInboxItemList(), after RefreshServerInboxData reads the server's INBOX_ITEMS. When STRID is "CUSTOM", the MESSAGE text ends up in descLabel, probably after it has been combined with the item's count or name through a format-style call. If the custom message is passed as the format string, or run through a formatter, a brace-wrapped word like {Summer event} is read as a placeholder. It then either throws or gets swallowed, and the row shows something other than what was sent. The fix should treat the custom message as literal text, joined to the rest of the description, and never used as a format pattern. I want this rather than escaping braces at read time, because escaping would have to be repeated at every place the message is used. The formatting code in the inbox row still needs a look to confirm where the substitution happens.

The test should go through the full path: a village is up, the server state holds one gem mail with CNT 20, a CUSTOM title, and a message whose leading space and braces both matter. It refreshes the inbox, initialises a row from the single item, checks that Init returns true, and asserts that descLabel.text ends with the message unchanged.